The end-of-game score display in InGameUIController reads the stored high score from PlayerPrefs twice, once to compare and again to show it. The stored value and the displayed value should come from a single read so they always agree, and the code should be easier to follow.

Right now the method picks `score` from either `GameControllerScript.Instance` or `GameBossController.Instance`. It compares that score with `PlayerPrefs.GetInt(Constant.GAME_STATISTICS, 0)` and writes the score back if it is higher. Then it calls `PlayerPrefs.GetInt` again just to fill `txtHighScore.text`. The second read is redundant. It also ties what is shown to whatever PlayerPrefs returns at that moment, when it should be the value the method already worked out.

I'll read the stored value once into a local `highScore`. When `score` beats it, I'll set `highScore` to `score` and save that. Then I'll display the local value. Behaviour should stay the same. The comparison stays strictly greater than, so a tie doesn't write anything, and the default stays 0 when nothing is stored yet. A test should check three cases: a new high score is saved and shown, a lower score leaves both the stored and the shown value alone, and an equal score shows the existing value without writing.